The chain-destruction code in ChainCollection is hard to follow because its locals and parameters have cryptic names: exs, t, masScore, temp, tempBall, forPos, joint, j. Someone reading the scoring, bomb and chain-removal paths has to work out what each one holds before they can understand the logic. The ask is to give these names that say what they contain, with game behaviour, scores, coin rewards and the order of destruction left exactly as they are. This is part of a wider readability pass, so the naming should match the same cleanup in related classes such as Ball.GetInnerJoinBalls.

The logic in this class is dense. DestroyBomb takes a list called exs, which holds the ids already being destroyed. It skips any bomb whose id is in that list and hands the list on to fromBall.GetInnerJoinBalls for electro bombs. The loop that picks the next chain calls its candidate t. The scoring block builds a masScore total next to digitValue. Several loops use temp or tempBall for whatever TryGetValue returns. The removal loop reuses temp as a guess at the ChainInfo that owns each id. None of these names tells a reader what the value means, and the existing comments already have to explain it, for example the note that exs holds the ids already being destroyed.

I rename by role only. exs becomes excludedIds. That matches what it does in both places it is used: the Contains check in DestroyBomb, and the skip condition in Ball.GetInnerJoinBalls, which needs the same rename so the parameter reads the same across the call. The candidate chain t becomes candidate. masScore becomes chainScore, since it is the score for this one chain, multiplied by HardManager.Multiplier. The Ball locals filled from World.Balls become ball. forPos is the position of the coin reward, so it becomes coinPosition. In the joint-restoring loop, joint is really a linked ball id and j is the ball looked up from it, so they become linkedId and linkedBall. The doc comment and the inline comment that mention exs need updating as well, or they will point at a name that no longer exists.

The one rename that needs care is temp in the removal loop, which becomes chain. That method has no other local called chain. The scoring method does have its own chain, the chain being destroyed, whose chain.Type is checked for Electro, but that is a different scope, so nothing is shadowed. The same goes for ball. The removal loop already declares Ball ball; for its World.Balls lookup, but the loops that used tempBall and temp are in the scoring method, and each ball lives inside its own for body, so the two names do not clash. I check each scope separately before choosing the same short name in two places.

I am not changing any expression. The counter arithmetic, the Math.Min(counter - 1, 4) coin cap, the early return after removing an empty chain during the foreach, and the fallback lookup when RemoveBall fails all stay exactly as they are. I am also leaving alone the Russian comments and the yOffest spelling, which is not one of the renames here. The goal is a rename only, and mixing in fixes would make it harder to confirm that nothing changed.

The same pass touches other classes. The physics half-extent fields are renamed to HalfWidth and HalfHeight, and the Ball field behind BallType becomes _ballType. The code in this file does not use those physics fields, but any other code that reads them has to move together or the build breaks. I rely on the compiler to catch any reference I miss, and I search for leftover mentions of exs in comments.

No test should show any difference in behaviour. If there are tests around scoring, I would want them to pin down a known case. The existing comment gives one: with counter 3, five balls and multiplier 1, the digit is 30 and the score is 150. Tests should also fix the coin reward when the chain contains bombs and electro bombs, and check that a chained bomb never queues an id that is already in the excluded list. Running these before and after the rename confirms it is purely cosmetic.